The tracker components give their cached game component a misleading field name. In the Beehive tracker it is called `pick`, which suggests a pickable rather than a hive. This makes the code harder to read and to maintain. The field should be named for what it holds, consistently across the sibling trackers.

The Beehive MonoBehaviour checks that the ZNetView is valid in Awake. It then caches `GetComponent<global::Beehive>()` in a field named `pick`, adds it to the static `Beehives` list if present, and removes it in OnDestroy. The name `pick` is unclear here and probably misleads readers into thinking it holds a Pickable. The Fireplace tracker has the same pattern. In the Chest class, a `Container` sits in a field called `chest`, which also clashes with the class name and with the lambda parameter in GetNearChests.

I'm renaming the field to `beehive`. I'm doing the same for the sibling trackers: `fireplace`, and `container` in Chest, where I'm also fixing the RPC handler's casing to `RPC_AddItem`. The registered RPC string "AddItem" stays as it is, so network compatibility is untouched. Behaviour doesn't change, since these are private members and every use is inside the class. Compiling is the real check. A test of list add and remove on Awake and OnDestroy would still hold.